The fade-out speed passed to `OI2.Blender.DoubleBlend` is written as a bare 0.025f in many views, including this drilling view's success and failure endings. It should be defined once and shared, so that tuning the fade timing means editing one place rather than hunting through every screen.

In this drilling view, once the drilling state ends, a frame counter `tanimation` advances. At 270 frames on success, or 135 frames in the `DrillingState.Failed` case, the view calls `DoubleBlend` with a brightness blend, the `Hide` callback and a literal 0.025f. The same literal appears in many other views, such as the map, newspaper, court and extinguish screens, and in the mission-goal handling. Nothing ties these copies together, so a change to fade speed would have to be made in every file and could easily miss one.

I'll point all of them at a shared named value in `Globals`. That keeps the value a plain constant at each call site and needs no new blend overload. The 270 and 135 frame thresholds are a separate matter, so I leave them alone. The 0.2f stick dead zone is repeated the same way, and I'll route it through a shared value too. The new value must stay exactly 0.025f so fade timing doesn't change, and the other call sites across the project still need a check for any copies left behind.